When pending rows are flushed with the last object kept for the next batch, the retained row is processed again in the following merge pass. Its values get applied twice. Each row should be merged exactly once, even when carried across a flush.

The merge loop walks pendingNodes from index 0 up to pendingNodes.K() and pulls keys from pendingValues for each row. When the pending state is cleared, pendingNodes is emptied and pendingMerged is reset to false. If retainLastObject is set, lastObject is put back as the first entry. That row was already handled in the earlier pass. The next merge starts at 0 again, so it handles that row a second time.

I'll track how many leading rows are already merged. The reset sets this count to 1 when retainLastObject is true and to 0 otherwise, and the loop starts from that count instead of 0. This is narrower than dropping the retained row, because other code probably still needs lastObject to be present in pendingNodes. I still need to check whether anything else resets pendingNodes without going through this path; if so, it should zero the counter too. A test should flush with retainLastObject set, merge again, and check that the carried row's values are applied once. It should also check that with retainLastObject false, every row is still merged.